In DenData, a few names make the code harder to read than it needs to be. The private field behind the Room property is called accessroom, which doesn't say that it is an externally set room that takes precedence over the position lookup. The local creature variables in the method that takes a creature out of the den and in the save-string loading loop are called awc, which is cryptic. I'd like these renamed to descriptive names, with behaviour left exactly as it is, so the class is easier to maintain.

The Room property's getter returns the private field accessroom when it isn't null. Otherwise it falls back to game.world.GetAbstractRoom(pos.room). The setter just stores the value. So the field really works as an override of the position-based lookup, and the name accessroom hides that. I'll call it roomOverride, which matches what the existing comment already says: a room set from outside takes priority. The field is private and the public property name Room stays the same, so probably nothing outside the class needs touching. I should still search the project for any reflection or string-based access to the old name.

The local awc shows up in two places. One is the method that checks the index (returning null if i is negative or not less than creatures.Count), removes the creature, and adds it to Room.creatures and Room.entitiesInDens. It then realizes it, calls NewRoom if Room.realizedRoom is non-null, and returns it. The other is the loop that builds creatures with SaveState.AbstractCreatureFromString, skips nulls, collects them in createdCreatures, and calls state.CycleTick() on each one. Renaming awc to creature in both spots is purely local. I need to check that no other variable named creature already exists in those scopes, so the new name doesn't shadow or clash with anything.

This is a rename only, so there's nothing new to test. The existing tests are what matter: the Room property should still prefer the override when one is set, and otherwise look up the room by pos.room. Taking a creature out of the den should give the same results as before, including returning null for out-of-range indexes. A clean compile plus those checks is enough.